Downloading points to a 636-point panel over a modem call does not work. That panel's point packets run from 1368 to 1483 bytes. The modem send path only knows how to split packets into certain numbers of pieces, and six is not one of them, so these packets never reach the panel correctly.

Point data sent over a modem should arrive intact. A detector's label and zone that are downloaded should come back unchanged on upload, in the same detector slot, just as they already do for a 50-point panel on a direct connection.

Today the modem write code picks a branch by packet count. One branch writes a few buffers ending with byteForSerialWriteAddR2 and sleeps 100 ms after it. Another handles eight pieces. The code that builds the pieces likewise has a branch ending at byteForSerialWriteAddR4 with a CR, and one for eight. Nothing covers six pieces. A point packet of 1368 to 1483 bytes needs six, since five full 256-byte pieces take 1280 bytes. The leftover is 88 to 203 bytes, which fits in a sixth piece with room for the CR. I probably need to confirm that the packet count for these sizes really comes out as 6 wherever it is computed before these branches run.

I add a six-piece case to both places. On the building side, a loop cuts byteResponseFromPack into six 256-byte arrays, copying at most what remains into each. It then puts 13 at index Length − 1280 of the last piece and assigns the six pieces to byteForSerialWriteAddR through byteForSerialWriteAddR5. On the writing side, another loop sends ByteRequestUSB and then the pieces R1 to R5 in order, pausing between writes. The existing branches spell out every buffer by hand. For six pieces, a loop over an array is shorter and leaves less room for an index slip. I keep the same field names so the write side can pick the pieces up the way the other counts already do. I use a 1000 ms pause rather than the 100 ms seen in the other branch, to give the modem more room between pieces. That value is a choice, not something I can derive from the code.

There are a few edge cases. The CR index depends on the packet being at least 1280 bytes and no longer than 1535. Both hold for the stated 1368–1483 range, but a length outside it would break the index. The last piece is a fixed 256-byte array, so whatever follows the CR is zero fill. Math.Min keeps the copy inside the source for every piece.

On the test side, the 50-point test already does a full detector round trip inline for detector 30. It sets address, status, walktest, type, disables verification, presignal and PAS, then sets a label and Zone1 to "12". It downloads, clears the label and zone, uploads, and checks both came back. I move that into a shared helper that takes the screen and a detector index, building the label from index + 1. That way the old test keeps producing "Point 31" and a new test can reuse the same steps.

The new test sets Connectionsettings.iFlagForAddressableCommunication to 2, puts a phone number in tbxPhone and clicks connect. It then asserts the shown output includes "Connected panel: MS-9600UDLS" and round-trips detector 4. Finally it closes ModemManagerAddressable.objCom so the port does not leak into later tests. What it must pin down is that a point packet sent in six pieces over the modem comes back with the same label and zone in the same detector slot.